The shell window's custom title bar maximizes on a quick second press, but nothing guards that behaviour. A regression could make a single press maximize the window, throw, or maximize over the taskbar. I want a test pinning it down. One press must leave the window alone and log no crash. A quick second press must maximize it, limited to the current screen's working area.

ShellForm draws its own title bar in a private `titleBar` control, so it handles maximize itself instead of leaving it to Windows. As I understand it, it sets the form's protected `MaximizedBounds` to the working area of the form's screen. That keeps a borderless maximized window off the taskbar. Nothing in the tests covers this. I don't want to change ShellForm here, only lock in what it does now. The existing first test in this file already opens the shell through `Ui.FreshState`, `Ui.Run` and `Ui.Open` and checks `Ui.Log()`, so I'll follow that pattern.

Both `OnMouseDown` and `MaximizedBounds` are non-public, so I reach them through reflection instead of simulating real input. I'll reset `MaximizedBounds` to `Rectangle.Empty` first so the before-and-after check means something. Then I press once and assert it is still empty, and press again right away and assert it equals `Screen.FromControl(form).WorkingArea`. Both presses pass a click count of 1. That means the test pins the form's own quick-second-press detection rather than the Windows double-click count, which is probably how ShellForm tells a double press apart. A single press probably also tries to start a window drag, so I'll assert afterwards that the log contains no "crash:" entry. That catches a press that throws, not just a wrong bounds value. I close the form inside the UI run so later tests start clean.